A field on the core entity model can have only one set of constraints. The model still types it as a collection, so the SDK field wraps and unwraps a one-item list. Make the core model carry a single constraint object, and keep SDK conversion round-tripping correctly in both directions.

Today the SDK field's ConvertToCoreModel wraps its one Constraints object in a new FieldConstraintEntityCollection. ConvertFromCoreModel reads back only element [0], and only when the collection is non-null and non-empty. The core entity is changing its Constraints property to a plain FieldConstraintEntity, so this wrapping no longer compiles or makes sense. The new core code that computes key field storage slots reads Field.Constraints.IsKeyField and IsUnique directly, which depends on the single-object shape.

I assign this.Constraints.ConvertToCoreModel() straight through. When reading back, I keep the existing rule that a null Constraints on the core entity leaves this object's constraints untouched, and pass the object directly. The Count > 0 guard goes away because there is no list anymore. Other callers that index or build the collection probably need the same update. A test should round-trip constraints and check that a null core value preserves the current ones.